The Stage 4 tests call the popups' pickup handlers by hand right after picking each item: the sword, the axe, pendant B and the wire. So they pass even if tapping the item in the scene never reaches the popup. The tests should show that picking an item alone runs its handler and hides it. They should also show that the sword cannot be taken before the pendant puzzle is solved.

Today each pickup in Stage 4 goes through Pick(name, true) and is followed by a direct call such as shield.Get_Sword(), board.Get_Pendant() or box.Get_Wire(). The check that follows, for example that "shield_sword_2" is no longer active, passes because of that manual call. That hides whether the popup item is wired to its handler at all. In the stage builder, PopupItem creates these items without tying them to the popup, so the handler is probably never reached through a click.

I'll chain Calls onto each PopupItem in the builder (shield with Get_Sword and Get_Axe, board with Get_Pendant, box5 with Get_Wire). Then I'll drop the manual calls, so the inactive-after-pick asserts test the real click path. Keeping the direct calls would keep the tests blind to a missing link.

I'll also assert that Host.Click("S4_Popup_2", "Get_Sword") returns false before the pendant is used. That probably means the handler is not reachable while the item is hidden, which pins down that the sword can't be taken early. The other stage tests get the same treatment.